The B-class monthly/quarterly income tax return form (SB057) imports both the SB056 and SB057 data namespaces. References to the small low-profit enterprise table types are ambiguous or bind to the A-return's types. They must resolve to the B return's own types so the form builds and saves the right structure.

This file imports both Bravotix.Qyd.Data.Zenmetor07.SB056 and Bravotix.Qyd.Data.Zenmetor07.SB057. The new small-enterprise page describes the A return keeping the row as Xxwlxxb/FB115Row and the B return as Xxwlxxb/FB116Row. So a bare Xxwlxxb, and probably XxwlxxbNew too, matches a type in both namespaces. The compiler rejects that as ambiguous, and any fix that lets it bind to SB056 would serialize the wrong table. The file probably still needs other SB056 types, so dropping that import is not an option. Fully qualifying every use would clutter the form code. Using aliases declared inside the namespace block take precedence over the imported namespaces, so they pin both names to SB057 and leave the other references alone. I am also dropping the Bravotix.Qyd.BaseTables import, which is probably no longer used here. I still need to check that nothing in this file depends on it.

A test should confirm that the project builds. It should also confirm that a B return saved with the small-enterprise sections writes SB057's Xxwlxxb and XxwlxxbNew, and that those sections read back correctly when the file is loaded.